In the Room01_02_02 apple puzzle manager, the flag checks are stored in locals named flag1 through flag5. A reader cannot tell what they mean without going back to each assignment. The same four names are also declared twice in different places, and flag5 actually means "the warm puzzle is solved". The hint dialog has the same numbered-flag pattern. I want these checks to read clearly at the point where they are used, with no change in behaviour, so the puzzle logic is easier to follow and safer to edit later.

In the manager, the press handler first toggles the pressed apple's status and saves it through DataManager. It then reads PushApple1 through PushApple4 into flag1 to flag4 and checks that all four are set. Separately, changeScreen reads CorrectWarm into flag5. That value drives imgBox and zoomButton directly, and its negation, together with usedApple, decides whether the apple buttons are shown. Inside the branch for "apple placed, not yet solved", changeScreen declares flag1 to flag4 a second time, each one only to pass it straight to SetActive on the matching imgButtons entry. None of this is wrong. The names just carry no meaning, and the same identifiers stand for the same flags in two different methods, so it is easy to assume they are shared.

My plan is to name things by what they mean, and to name them only where a name earns its place. In the press handler the four values feed a single combined condition, so giving them names makes that condition readable. I'll use pushedApple1 to pushedApple4. CorrectWarm is read once in changeScreen but used in four places, so it becomes correctWarm. The four per-button reads in changeScreen are each used exactly once, right next to the SetActive call. A named local there would only repeat the flag name, so I'll pass each IsClearFlag call inline. This also removes the duplicate flag1–flag4 declarations and some trailing whitespace on those lines.

I'm not going to fold the four apple flags into an array of LogicFlags with a loop over imgButtons. The indexing of imgButtons does hint at that design. But it would change the structure rather than just the naming, and it would tie the enum order to the array order in a new way. The existing comment already states the array contract, that imgButtons must hold at least four entries in apple order, and that comment stays. A helper method to share the flag reads between the two methods has the same problem: it is more than this cleanup needs.

I need to make sure behaviour is exactly preserved. In the press handler, all four flags are still read after SaveFlagStatus. They are still read in order before the && is evaluated, so the short-circuit logic sees the same values. In changeScreen, inlining keeps the calls in the same order, PushApple1 through PushApple4. Each read still happens just before its own SetActive, and all of them stay inside the usedApple && !correctWarm guard. The visibility rules for imgBox, zoomButton and the apple buttons keep the same expressions with the new name.

The hint dialog gets the same treatment. Its showHintMessage holds each DataManager query in a numbered local that is used exactly once in an if, so I'll negate the call inline. The order of the checks, the nested pumpkin and marron two-stage branches, and the early returns all stay as they are, so the hint text chosen at each stage is unchanged. I should also check that no other code in either class relies on these locals, though since they are method-local that seems unlikely.

Tests should pin down the behaviour rather than the names. Pressing apples should toggle their lit images while the puzzle is active. Completing all four presses should still trigger the success path. Once CorrectWarm is clear, the box and zoom button should appear and the apple buttons should be hidden. Before the apple is used, the apple buttons should stay hidden. For the hints, stepping through each progression stage should give the same Japanese and English messages as before.